Indicator lines are drawn in the wrong place whenever the chart's X values are not plain bar indices, such as dates or timestamps. Each point should sit on the X of the bar it was computed from, past the warm-up bars and any inherited offset, so that chained indicators stay lined up with the price bars.

Right now updateGraphic builds each point's X as xValues[i] + offset + _offset. That adds a bar count to an X value. It only works when xValues steps by exactly 1 per bar, as with the bar index, where adding 3 means three bars later. With dates or any spacing other than 1, adding a bar count to the X value itself puts the line in the wrong place. The real intent is to skip ahead by offset + _offset bars, so the X should be read from the array: xValues[i + offset + _offset]. The other indicators use the same arithmetic and get the same fix, so they all stay consistent.

This changes what the caller has to supply. xValues must now hold offset + _offset more entries than yValues, not just as many. I update the comment to say so. Callers probably already pass the full bar X array, but that still needs a look. The empty-yValues indexing noted after AddPoints is not affected. A test should use non-unit X spacing and check that point i lands exactly on xValues[i + offset + _offset].